The card-handling logic in IkuseiCardList compares card IDs against bare integers: 40 for the fresh salmon card, 41 for the rotten salmon card it turns into, and 19 for the "べんりばつぐんカード" double-effect card. DraPlayer does the same with 13 for the card that makes the next stop automatic. Nobody reading the code can tell which card a number means without checking the data tables, and a change in card numbering would break these checks silently. These comparisons should refer to cards by name. Game behaviour must stay exactly as it is.

Right now IkuseiCardList branches on literal card IDs in several places. In the per-turn bag update, a card whose m_ID is 40 (the fresh salmon, per the 新鮮な鮭 comment) counts down m_EffectTime. When the countdown runs out, the card is swapped via ReplaceCard for GetCardListByCardId(41).GetSimpleCard(), which is the rotten salmon. When a card is used, an m_ID of 19 sets IsDoubleEffect and marks every held copy of card 19 as IKUSEI_CARD_UNUSEABLE_SELLABLE. When a used card 19 in totalUsedCard ticks down to an m_EffectTime of 0, IsDoubleEffect is cleared and the copies go back to IKUSEI_CARD_USEABLE. On load, IsDoubleEffect is rebuilt from whether any card 19 in totalUsedCard still has time left, and the held copies are locked again. DraPlayer checks LastUsedCard.m_ID == 13.

None of this is wrong at runtime. The problem is that the numbers carry meaning only through comments, and those comments are scattered and partial. The same ID 19 appears in six places in this file. If one of them drifts or a renumbering happens, the lock and unlock logic gets out of sync, and a card could stay unusable forever.

DraIkuseiEnums already holds CardType. I want a Card enumeration there as well, with one member per card ID, named after the card. The checks then cast those members to int. This keeps m_ID an int and avoids touching the card data model, the save format, and GetCardListByCardId's signature. The alternative the code hints at is private const ints inside IkuseiCardList. That would be cheaper, but it would not help DraPlayer, which needs card 13, and the IDs would be spread across classes again. A single enum that everything shares is the better home. The members I need are IKUSEI_CARD_ShinsennaSake = 40, IKUSEI_CARD_KusaatanaSake = 41, IKUSEI_CARD_Masubai = 19 and IKUSEI_CARD_Deai = 13. Their numeric values must match the old literals exactly. Otherwise saved totalUsedCard entries and bag contents would no longer match.

Edge cases mostly come down to value fidelity. The lambdas passed to FindAll and Exists must use the same member, so that locking on use and unlocking on expiry and on load all target the same set of cards. The ReplaceCard argument has to stay 41 so that salmon still rots into the same card. Other literal card IDs elsewhere in the project, such as in UI code or other card effects, probably exist too and still need a look, but converting them can come later. Adding the enum and converting DraPlayer's card 13 check are what this change needs outside this file.

For tests, pin behaviour rather than structure. A fresh-salmon card whose effect time reaches zero must become card 41. Using card 19 must set IsDoubleEffect and lock all held 19s. Expiry must unlock them and clear the flag. Loading data with an active 19 must restore both the flag and the lock. On DraPlayer's side, using card 13 must make exactly one stop automatic. Each enum member's integer value should also be asserted against the expected ID.